The CSV export routine that turns a MAPI message into one line of comma-separated fields is hard to read. Its second parameter is a mail message, yet it is named as if it were a string builder. Several unrelated fields are each read into a local called tmpStr, even when the value is a date, a boolean or an array of strings. Anyone maintaining the column order has to reread every block to learn what it holds. The names should say what each value is, and the CSV output must stay exactly as it is now.

MessageToCsvLine takes a MapiMessage, an Aspose MailMessage and an attachment output path, and builds strCSV field by field. Each field sits in its own try/catch, so a property that throws adds an empty quoted field and the column count stays fixed. The second parameter is called strBuilder even though its type is Aspose.Email.MailMessage. In the appointment-style blocks, a local named tmpStr holds a DateTime from StartDate, then another DateTime from EndDate, then a bool from IsAllDay, a bool from ReminderSet, and a string array from Categories. Because each tmpStr lives in its own try block, this compiles, but the name is wrong for every one of these types. A reader can only tell which column a block writes by reading the property on its right-hand side.

The fix is a rename with no change in behaviour. strBuilder becomes mailMessage, and the locals become startDate, endDate, isAllDay, reminderSet and categories. I considered going further: folding the repeated try/catch blocks into a helper, or removing the redundant reminderSet == true comparison along with the tmpreminderstr detour. Either would touch how the output is built, and keeping the rename isolated makes it easy to review as behaviour-neutral. So I leave the ToString calls, the DoubleQuotes call on the first category, and the reminder's literal "True"/"False" strings as they are.

There are a few things to check. A parameter rename breaks callers only if they pass the argument by name in C#, so I need to search the project for strBuilder: used as a named argument. I also need to check that mailMessage is not already a local somewhere in the body, since that would shadow the parameter or fail to compile. The same goes for the new local names in their enclosing scopes. Any remaining uses of strBuilder inside the method must be updated as well. Other blocks in the method that are outside these hunks may still use tmpStr, and I will leave them alone for now.

A test should pin down that output is unchanged, using a message that covers these fields. It should confirm StartDate and EndDate are written with default DateTime formatting, IsAllDay and ReminderSet are written as True/False, and only the first category appears. Null or empty Categories should still produce an empty quoted field.